The card and action enums use placeholder or suffixed names, for example CardType.ActionCard, ActionType.SG24 and StockType.A. Code that logs or switches on card types no longer matches the game's real vocabulary. The project needs to build and read consistently once those enums use meaningful names.

In this command, a warning logs the stockpile card's CardType, then logs its sub-type depending on the kind. The action branch compares against CardType.ActionCard. The commodity, fee and stock branches already use CardType.Commodity, CardType.Fee and CardType.Stock. Once CardType drops the "Card" suffix, ActionCard no longer exists, so this line will not compile. It is also out of step with its neighbours. The fix is to compare against CardType.Action, which matches the shorter names the other branches use. The logic of the line stays as it is.

The same renames ripple outward. Prefabholder's switch on CardType, the tutorial piles in StockpileController, the reload switch in MainGameScreenManager, the tutorial stock showcases and the ActionToComplete check in CardDragController all need updating. The rename maps DiscardCard to PlaceCommodityCards, so the nearby comment that still says "DiscardCard" probably needs a look. A build is the main check here. A test could also confirm that an action-type card still logs its ActionCardType.